On the Results screen, the Report button always produces the general cross-section/member report. That is wrong for the resistance of a member under bending and compression, which has its own report. Users who analyse that case should get that report from the same button.

Today cmdReport_Click hides the window, calls relatorio4 without any check, and then shows the Results form again. relatorio4 reads back the labels the analysis screens fill in. For a bending and compression member's resistance, though, the report routine meant for those lines is relatorio5. So the button should pick between the two according to the analysis that filled the form. That analysis can be recognised from the option flag opção6 together with RM_BendingCompression.RadioButton7 being checked. I'm testing both because the radio button on its own probably keeps its state after the user moves on to another analysis.

I'd rather branch at the call site than have relatorio4 work out the case itself, since that routine is shared by every other screen. Every other case keeps going to relatorio4, so existing reports are unaffected. I'll also update the class summary so it names relatorio5 as a second reader of the labels. A test should check that the bending and compression resistance case opens relatorio5 and that the other cases still go to relatorio4.